Conversation scripts across the game use a bare -2 whenever they want the dialog manager to close the conversation after the current rows play out, for example after giving an item or info to a character. The magic number hides what the call means, is easy to mistype, and is scattered across many character scripts. We want every one of these "close down after this" calls to read as an intention that is named, so the scripts are self-explanatory and stay consistent if the sentinel value ever changes.

In this script the entry handler checks a chain of flags: enterToGiveInfoSD, enterToGivePipePauline, enterToGiveSDCard, enterToGiveCertificate, enterToGiveInfoHammer. Each branch flushes the dialog queue, calls SetNextConversationLevel(-2) and then plays a specific chapter of the C03_JohnPauline Lv1 conversation, skipping rows 1 and 2. The -2 is a sentinel meaning "close the conversation after this", but nothing at the call site says so, and the same literal turns up in many other character scripts.

I am replacing the literal with a named value, kDialogConversationLevel.kCLOSEDOWN_CONVERSATION, and doing the same everywhere the -2 sentinel is passed to SetNextConversationLevel or to MAUSL.Conv_SetNextLevel. A local const in each script would still leave the meaning spread around. A single shared name keeps the sentinel defined once. Ordinary level numbers such as Conv_SetNextLevel(3) stay plain ints, because those are real levels. So the named value has to convert cleanly wherever an int level is accepted. I need to confirm whether it is an int constant or an enum with overloads or casts, so both SetNextConversationLevel and Conv_SetNextLevel take it without changing any other call.

Behavior must not change at all. The branch order, the FlushQueue calls and the PlayRowsBut arguments remain exactly as they are. The constant must resolve to -2. The manager's check for the close-down level should probably compare against the same name, and I still need to look at that. A useful test sets one of the give flags, enters the conversation, and asserts that the dialog closes after the chapter plays, just as it did before. It should also check that the constant equals -2, so saved or data-driven levels using -2 keep working.